The Facebook friends leaderboard breaks whenever a Facebook request goes wrong. A failed friends-list request, a failed profile picture of the player or a friend, or one friend picture that never answers can leave the board stuck waiting, throw an exception, or miss the timeout. Tapping the friends tab again before the friends have loaded, or logging in a second time, also causes errors. The friends board should always end up in a usable state: no exceptions, default pictures where a download failed, and the timeout still applying when a single friend has not answered.

Today several paths assume Facebook always answers correctly. The "/me/friends" callback deserializes result.RawResult and casts dict["data"] with no error check. On an error or a cancel this can throw, and then _friendList is never set, so WaitFriends blocks for good. The player's own picture callback sets _myPic only on success, and the later WaitUntil on _myPic != null has no timeout, so a failed picture hangs the build of the player's entry. GetFriendPhotoAndScore calls DownloadHandlerTexture.GetContent even when the web request reports an error.

The timeout has an off-by-one. _isDone starts at 1 for the player, yet TimeoutTimer compares _isDone < _friendsCount. When exactly one friend response is missing, _isDone equals _friendsCount and the flag stays false. It needs to be <=, so the flag is set while any friend response is still missing.

The tab handler also reads _friendList.Count and _friends.Count directly. A list is still null until WaitFriends finishes, so a second tap on the friends tab during loading throws. I'll switch to null-conditional checks. A null list then fails the empty-list test, and the friends scroll is shown as it is, which is what the player should see while loading. Another option is to guard the whole handler with a loading flag, but the null state already means "not ready", so a new field adds nothing.

For failures I'd rather substitute than bail out. A failed friends request becomes an empty list, which unblocks WaitFriends and leads to the existing no-friends handling. A failed own picture or friend picture becomes DefaultImage, so the rest of the pipeline runs unchanged. This is simpler than adding timeouts to every wait, and it keeps the one WaitUntil without a timeout correct, because it is always satisfied now. On login I also want StopAllCoroutines before Clean and the reset of _friends and _players. Otherwise a WaitFriends, TimeoutTimer or photo coroutine from an earlier run can keep writing into the freshly reset state. The doc comments on GetFriendPhotoAndScore and near the wait on _myPic need updating to say failures fall back to DefaultImage.

A test should drive each fault in turn: a friend picture that never answers, a friend picture error, an own-picture error, and a "/me/friends" error. In each case it should tap the friends tab again before the data arrives, wait past the 10-second timer, and switch tabs. It should assert that no exception is logged, that the global board still has its rows, and that the friends board shows either the full list or nothing, depending on the fault.